The due-date and holiday logic in the drop screens checks for Sunday by casting `DayOfWeek` to an integer and comparing it with 0. It works, but a reader has to remember that Sunday is 0 in .NET's enumeration, and the intent is buried in casts. The same test appears in several places: building the due date and skipping holidays from the table and from the computed list. These Sunday checks should say "Sunday" plainly, so that anyone maintaining the holiday rules can follow them. Every due date and day label must come out exactly as it does now.

Right now each branch that builds a due date does the same thing. It takes `DateTime.Now.AddDays(iDueday)` and, if `(int)dueDate.DayOfWeek == 0`, pushes the date one day forward. The holiday check has two loops, one over table holidays (`dtHoliday`) and one over computed holidays (`holiday`). Each loop ignores a holiday that falls on day 0 and otherwise moves `Page_DueDateTime` to `parDueDate.AddDays(1)`. It then pushes again if the result is day 0. The casts and the magic zero are the whole problem. The comments around them already talk about Sundays, but the code does not say so.

I'll compare directly against `DayOfWeek.Sunday` in all six places, both equality and inequality. That enum member is defined as 0, so each comparison is exactly equivalent to the cast and no date can change. I could add a small helper such as an `IsSunday` extension, which the repetition might suggest. But that adds a new name for something the framework already spells out, and the inline enum comparison is just as short. I won't touch the known quirks the comments describe: the first table hit returns early, and at most one day is added per loop. This is a readability cleanup, not a behaviour change.

Nothing else has to change. The `lblDueDay` label still uses `DayOfWeek.ToString().Substring(0, 3)`, which I leave alone. `DayOfWeek` probably resolves through the `System` using already in the file; if not, the build will show it. A test should pin the existing behaviour on fixed dates. A zero-day span starting on Sunday gives Monday. A Saturday due date with a weekday holiday in range moves to Monday. A holiday that falls on Sunday leaves the date untouched, and this should hold for both the table loop and the computed-holiday loop.